The ValtaRa library still depends on the AppDataUtils package just to get the reference-junction mode constants used by the reference junction classes (RefJunction, ExternalRJ, ManualRJ, ManualRJ_0C). We want ValtaRa to stop depending on AppDataUtils entirely and to use its own definitions of these modes instead. The mode numbers stored in calibration XML files must not change, so existing files keep loading as the same kind of reference junction. Other consumers, such as the mapping profiles that also refer to RJ modes and module types, must keep building and mapping the same values.

Right now this file imports AppDataUtils alongside ValtaRa.Constants. Apart from RefJunction(int mode) and ExternalRJ(RJModes mode), every reference junction constructor passes a mode as an int cast from RJModes members named RJ_Manual, RJ_External and RJ_0C. The default RefJunction constructor uses RJ_Manual. ExternalRJ's default and XML constructors use RJ_External. ManualRJ uses RJ_Manual, and ManualRJ_0C uses RJ_0C. Those names are probably the AppDataUtils spellings. The aim is to drop that package, so the import has to go, and RJModes then has to resolve to the enum in ValtaRa.Constants, whose members are probably MANUAL, EXTERNAL and MANUAL_0C.

I could keep the old names through an alias or a thin wrapper. That would keep AppDataUtils in the picture, or leave two names for the same thing. It is cleaner to use the ValtaRa enum directly and rename the call sites. The ExternalRJ(RJModes mode) overload keeps its shape, but the RJModes it takes now refers to the ValtaRa enum. Any caller that passes an AppDataUtils value still needs a look.

The real risk is persisted data. WriteValues stores Mode as an integer, and ManualRJ_0C stores nothing but Mode; it rebuilds its 0 C temperature on read. If MANUAL, EXTERNAL or MANUAL_0C do not carry exactly the same numeric values as the old members, existing XML files would come back as the wrong junction type. I need to check those values before relying on the rename.

Other files move the same way. They drop the AppDataUtils import, and the AutoMapper profile switches from ExternalInternalModuleType to ExtTypes. In that profile I also fully qualify DordaLixInterface.IOBlockTemperatureTC.RJModes, because an unqualified RJModes could now be ambiguous there. The project reference itself and any remaining uses elsewhere still need checking.

Tests should pin down three things. Each constructor must produce the same integer mode as before. ManualRJ, ManualRJ_0C and ExternalRJ must each survive a write-then-read through XML as the same type, with the same mode. A ManualRJ_0C read from XML must still have a temperature of 0 C.